The helper that runs a list of task delegates at most two at a time breaks when a task fails. A faulted or cancelled task never frees its slot, so one failure halves throughput, two failures stop the remaining delegates from ever starting, and the final wait then throws. Separately, the helper that runs an async delegate synchronously hangs forever if the delegate throws. Failures are already logged where they happen. So the batch runner should keep going and return only successful tasks, and the synchronous runner should rethrow the failure instead of blocking the caller.

The batch runner fills free slots up to MaxTasksToRunConurrently and then scans the batch for finished tasks. It counts a task as done only when its Status is RanToCompletion, and only those are removed from the batch. A faulted or cancelled task stays in the batch and keeps its slot. Once both slots are held that way, the loop condition batch.Count < MaxTasksToRunConurrently fails, so the remaining delegates never start. The leftover Task.WhenAll then rethrows the stored exception. The existing comment states this behaviour outright, but it is not what callers want.

For the scan I will use task.IsCompleted, which is true for all three terminal states, so any finished task frees its slot. Only RanToCompletion tasks go into completedTasks. For the leftovers, I will catch and drop the exception from WhenAll and then filter by status again. Exceptions are logged at the source, so swallowing them here loses nothing. I considered reshaping the loop into a different scheduler, but keeping the loop and only changing what counts as finished is the smallest fix that matches the comments, and I will update those comments. One consequence is that if every task fails, the method returns an empty collection rather than throwing. Callers that relied on the throw probably need a look.

In the synchronous runner, the wrapper awaits taskFactory() and then calls done.Set(). If the awaited task throws, Set is never reached, and done.WaitOne() blocks the caller forever. The Task.Run result is discarded, so the exception is also lost. I will move Set into a finally block, keep the task returned by Task.Run, and call GetAwaiter().GetResult() after the wait. That rethrows the original exception rather than an AggregateException. By that point the task is complete or nearly so, so this does not block on the caller's context.

Tests should cover several cases. With five delegates where one faults early, all the others must still run and only successes are returned. With several cancelled or faulted tasks, scheduling must not stop. When every task fails, the result is empty and nothing is thrown. A throwing delegate passed to the synchronous runner must surface its exception promptly instead of hanging.